Block references with an XCLIP boundary show up unclipped in the viewer. The whole block is drawn, including everything outside the clip boundary. Snap points are not limited to the clipped area either. When the clip boundary's display is on, the insert should show only what lies inside the boundary, the way the drawing appears in AutoCAD. Inserts whose clip is turned off should still draw in full.

Right now the insert case checks that the block exists and takes its base point. It then draws the block contents over the rows and columns with the lineweight context set to lw (the saved one is restored afterwards), draws the attributes, and adds a node snap at the insert point. The insert's spatial filter is never consulted, so clipped references render in full. I note the snap count into s0 before drawing, next to the item start n0. That gives me exactly the range of items and snaps this insert produced. After the attributes are drawn, I clip that range against the boundary polygon. The polygon comes from XClip.FilterOf and XClip.DefPolygon and is only used when DisplayBoundary is true.

The polygon is in block coordinates, so I build the block-to-world transform by hand. Its steps are: move by minus the base point, scale, rotate, move to the insert point, apply the OCS of the normal, then the current matrix m. I also take its inverse, so ClipRange can test in block space and map results back to world. If the inverse is not finite (zero scale), I skip clipping rather than produce garbage. Attributes fall inside the clipped range, so they are clipped too; that is probably right, but it needs a look. The insert-point snap is added after clipping, so it survives. A test should cover three cases: an insert with a rectangular clip that drops geometry and snaps outside it, the same clip turned off, which leaves everything drawn, and a scaled, rotated insert.